Posting a caballo through the service client fails on RestSharp 108: a FormatException is thrown before any request goes out, so horses can't be created or sent. Both POST calls need to reach the server again with a JSON body in UTF-8.

Both POST methods serialize the caballo with JsonConvert and attach it with AddParameter, using "application/json; charset=utf-8" as the name and ParameterType.RequestBody. In RestSharp 108 that name is treated as the body's media type. RestSharp appends "; charset=utf-8" itself, so a name that already carries a charset parameter makes the header parse throw FormatException. That happens inside client.Execute, before anything is sent. I could switch to AddJsonBody and let RestSharp serialize the object. But that changes the serializer from Newtonsoft to RestSharp's default, which may name or format properties differently. The smaller fix is to keep the raw JSON string and pass plain "application/json" as the name.

Both call sites need the same edit, and I'll update the comment on the first one to explain why the charset is left out. RequestFormat stays DataFormat.Json. A test should check that Execute no longer throws and that the outgoing Content-Type is application/json with utf-8.